Searching the component list by part number misses matches when the user types the part number differently from how it is stored. For example, a user who types "R6" or "R-6" for a valve stored as "R-60" should find it. Part-number search should find stored part numbers whether or not the user types the dash.

Right now GetModelListWithPartNumber normalizes the typed part number with ProcessModelCode and then appends a plain prefix filter, PartNumber Like '<value>%'. The fallback query later in the method appends the same kind of filter. Whatever ProcessModelCode does to the input, the stored column is compared as-is. So a typed value and a stored value that differ only in the dash probably fail to match. The model-code search already goes through AddSearchByInQuery, which presumably handles the with-dash and without-dash variants. I will route both PartNumber filters through that helper with the same flags rather than patch the Like string by hand, so the two searches behave the same way. I still need to check which flags mean prefix matching.

For the test, I add a model "DV-R" with part number "R-60". Searching for either "R-6" or "R6" should return exactly that row. That covers the dashed and undashed forms and also confirms that prefix matching still works.